Every call to the company-level ReturnRS wrapper has to spell out cursor type, cursor location, lock type and command type, even for an ordinary text query. That makes simple reads noisy and easy to get inconsistent. Callers want to pass just the SQL and get a sensible client-side, static, optimistic recordset. Existing calls that pass all the arguments must keep working.

Right now ReturnRS takes the SQL plus four required ADODB enum parameters: CursorTypeEnum, CursorLocationEnum, LockTypeEnum and CommandTypeEnum. Only DisconnectedSet is optional, defaulting to False. The wrapper then forwards all of them, along with ConnectionADODB, to m_CompanyConnectionInformation.Application.ReturnRS. Every caller has to know and repeat the same boilerplate. I'll make the four enum parameters Optional with defaults of adOpenStatic, adUseClient, adLockOptimistic and adCmdText, which is what a plain ad hoc text query usually wants. I prefer this to adding a second overload, because VB optional parameters keep one entry point. Positional calls that already pass everything still bind exactly as before.

Because DisconnectedSet already follows these parameters as Optional, the ordering rules are still met. Callers can skip to it by name. Optional defaults get baked into the calling assembly at compile time. If other projects call this method, they pick up the defaults only when they are rebuilt. The forwarded Application.ReturnRS is unchanged. It's probably worth checking whether it should get matching defaults. A test should call ReturnRS with only SQL and confirm the recordset is client-side, static and optimistic. A second test should confirm that a call passing every argument explicitly behaves as before.